The comment above the volume-type reporting in the NNG service names enum values (ConstantVolume, FixedVolume) that the code does not use. A reader cannot tell which type counts as fixed or what a write-back produces. The comment should describe the actual behaviour.

The code sets model.VolumeTypeIsFixed to true whenever option.VolumeType is anything other than VesselVolumeType.Adaption. The comment above it claims the test is against ConstantVolume and that writing true back yields FixedVolume. Neither name matches the comparison. The explanation of the lossy round trip is therefore misleading, even though the point it makes, that some types do not survive a read and write, is still worth keeping. As I read the write-back path, true maps to Manual, but I want to confirm that before naming it.

I am only correcting the wording. The logic stays exactly as it is: Adaption reports false, and every other type reports true. I am not trying to change the round-trip behaviour here. The nearby comment about the cast dropping the fractional part stays as it is. A test would pin down two things. Adaption must give false and any other type must give true. Writing true back must produce Manual, which documents that other non-Adaption types collapse into it.